Pay order vouchers are named in different ways across the transaction code: as BCVoucher in the daily transaction screen and loan rebate, and as PostalOrder in the business layer. Other voucher types have the same problem with vague names such as None, vIBIT, JV and DDPO. This makes it hard to tell which branches deal with pay orders, and easy to check for the wrong member. Every place that means a pay order should use one clear name, and the other voucher types should get descriptive names too. Pay order handling itself should not change.

In uDailyTransactions, the pay order handling depends on VoucherTypesEnum.BCVoucher in four places. The first check sends demand drafts, pay orders and utility payments into the block that creates RemitDetails. The second creates PayOrderDetails. The third copies RemitDetails.InstrumentNumber and InstrumentAlpha and sets PrintedStatus to 1 when the instrument number is not 0. The last calls GetRemitDetails(Nothing) for the Vouchers process type. The business-layer bDailyTransactions calls the same voucher PostalOrder, and bStandingInstruction already writes PAYORDER. Because VB identifiers are case-insensitive, PAYORDER is the same member as PayOrder. Three names for one concept is the real problem.

I am making PayOrder the single name and pointing every reference at it. I am not keeping BCVoucher and PostalOrder as aliases in the enum, because aliases would let the split naming come back. In this file the change is only the enum member in those four conditions. The surrounding logic stays as it is: the IsUtility path, the PostOffLine check, and the TrnProcessType and VoucherTakenFrom filters. The same sweep renames other members where they are used: None to NotSet, vIBIT to InterBranch, RDReceived to RDInstallment, LooseBookPayment to LooseChequeWithdrawal, Utility to UtilityPayment, JV to JournalVoucher and DDPO to DemandDraft. I still need to search the whole project for any remaining old names, including ones in other projects, so the build fails in no place I have missed.

One edge case matters. If BCVoucher and PostalOrder held different numeric values, merging them changes how stored voucher types map to code paths. I still need to check the enum values and any persisted data. A test should check that a pay order voucher still builds RemitDetails and PayOrderDetails. It should also check that a non-zero instrument number is carried over with PrintedStatus 1, and that demand drafts still take the remittance path.